The map generator now builds routes from real planet distances and scales resources by route length, so seed 1 of Space1 lays out a different graph. Several fleet, fog, laser and sound tests still point at the old planets. Under the new layout, the planet a home fleet is sent to and the planet expected to sit in full fog no longer play their old roles. The tests need to target the planets that do: a target reached past planet 4 that meets the AI's fleets, and a fully fogged neighbour of it. Otherwise the tests no longer check fog, lasers or capture sounds.

These tests all start the same way. A helper loads Space1, waits 300 frames, clicks home planet 0 and then clicks planet 6. The fog test then expects several things. Planet 0 is on layer 11. Planets 4 and 5 are on layer 10, with planet 4 in semi fog. Planet 2 is on layer 9 in full fog. While the fleet heads for 6, planet 4 briefly goes to layer 11, an enemy ship becomes visible, and capturing 6 reveals planet 2 and the route between 6 and 2. Both then fade over the next 50 and 60 frames into fixed red ranges. The laser test and the gain/lose sound test use the same send, and the halo test reads planet 2's halo at start.

The generator change explains why this breaks. Another test now requires each route length to equal the distance between its two planets, a stored degree per planet, and neutral population of 30 times that planet's route length over the average route. A different seeded layout probably changes which routes exist and how far apart the planets sit. So planet 6 may not be the target whose path crosses 4 and meets AI fleets. Planet 2 may not be a hidden neighbour of the target any more.

I could pin the old generator behaviour for tests, or build a map by hand. But the scenario reads best when it runs against the real seeded map, and the comments already describe it in those terms. So I'll keep the setup and move the numbers. Under the new layout, planet 7 takes the target role and planet 6 takes the role of its fully fogged neighbour. Route 7–6 replaces route 6–2 in the layer and colour checks. I'll rename the helper and its comment so the name matches the planet it sends to. Otherwise "Six" would mislead anyone reading the tests. The halo test moves to planet 6 as well, so it still looks at the same neutral, fogged planet with a 0.05 red halo after two frames. I still need to confirm that value holds for planet 6 on the new map.

Several things have to hold together for this to work. Planet 6 must not touch planet 0, 4 or 5, or it would start on layer 10 rather than 9. The route from 0 to 7 must still pass 4, so that 4 reaches 11 and ends back at 10. The AI must still meet the fleet, because the laser test waits for arrivals and the sound test needs the AI to take 7 back. If any of these fails, I'll pick different planets rather than loosen the assertions.

The other changes matter here too. The fog code that reveals neighbours currently looks up the observation state of the capturing planet's instance ID instead of the neighbour's. That decides whether the revealed planet fades to semi fog. The fleet-collision code reads planetRoute.Peek() without checking for an empty or null route, and that now gets a guard. The fade and "no exceptions" checks in the fog test depend on both fixes, so I'll run the suite with them in place.

The tests should pin down these points. Planet 6 starts in full fog on layer 9. Planet 4 passes through layer 11 and ends on 10. An enemy ship is seen along the way. Planet 6 and route 7–6 both reach layer 10 and fade into the same colour ranges as before. The gain sound plays on capture and the lose sound on loss. EngineHost.exceptions stays empty.